The shared enums used by the factor grid Excel import and export have had members renamed. Cell value types and cell value errors now use different member names, and the filter-type and filter-input-type enums use lowercase names. The factor grid calculations manager still refers to the old names, so it no longer builds against the updated types. It needs to follow the new naming while keeping its behaviour exactly as it is: the same sheet layout, the same locked and editable columns, and the same errors reported for non-numeric uploads.

The manager builds the protected worksheet for factor grids. It writes "ID" and the location header as locked text header cells. It writes each row's location id as a number, so the upload can read it back through GetCellValueInt, followed by the location name as text and then the editable value cells as numbers. When it creates the worksheet, column 1 is numeric and flagged true, column 2 is text, and the value columns from 3 up to numberOfValueColumns are numeric. On upload, a cell that cannot be parsed becomes a FactorGridCell with a null value and the "must be numeric" error. The import loop then checks each row for that error and reports a failure. All of this references CellValueType.String, CellValueType.Number and CellValueError.ValueMustBeNumeric, and those names no longer exist in the enums.

The fix is a mechanical rename. String becomes Text, Number becomes Numeric, and ValueMustBeNumeric becomes MustBeNumeric. Elsewhere, the mapping profile that turns a nullable double into a FactorGridCell has to use CellValueError.None instead of Ok. The filter service switch statements and GetFilterTypeData have to move to the lowercase FilterType and FilterInputType members, such as integer, @double, @string and date. I could keep the old names alive as obsolete aliases on the enums. But aliases with duplicate underlying values make enum-to-string conversion ambiguous, and they would keep two spellings in use. Since every caller is in the project, updating the references is cleaner.

Nothing here should change behaviour. The edit has to be exact for each site: the id column stays numeric and the name column stays text. The upload check and the parse failure must name the same error member, or non-numeric cells will be silently accepted. I also want to confirm the renamed members keep their underlying values. That matters if any of these enums is persisted or sent to the client as an integer, which probably needs a look. The lowercase filter names suggest serialized string names matter somewhere, so I should check any front-end consumer of FilterType as well.

Tests should fix the outward behaviour rather than the names. An export should give text header cells, a numeric id cell and editable numeric value cells. Column 1 should be numeric and column 2 text. Uploading a sheet with a non-numeric value cell should set Success to false and add an error that carries the row name. A request mapped through the profile should come out with the no-error value on each cell.